The mounts system refers to its panel by the bare number 40140300u in three separate places. The same pattern of raw panel IDs repeats across other systems such as ranking list, skills, story and options. Readers can't tell which panel a number means, and a typo in one copy would quietly open or cast the wrong panel. Each panel ID should be named once and used consistently everywhere.

In MountsSystem, GetSysID, Open and OpenMountsSystem each pass 40140300u directly to MFUIMgr. Open then casts the result of GetMFUI to MFUIMountsPanel and calls OpenTab, so the ID passed to OpenUIPanel and to GetMFUI must be the same value. Nothing ties those copies together except that they are typed identically. Elsewhere, comments such as the one in SkillSystem stating that 40140500 must match MFUISkillGroupPanel.GetID show how fragile this is.

I'm putting a named UI_ID_MountsPanel on the shared MFUIConstant class and using it at all four call sites here. I'm doing the same for the ranking list, operations activity, online cumulative, sign, skill, select-talent, story and options panels, and in any further files. Behaviour must not change, so each constant has to hold exactly the literal it replaces. I'll check each one against the panel's GetID. The harmless stray double semicolon in OpenMountsSystem can stay. A useful test asserts that each constant equals the corresponding panel's GetID value, which keeps the casts in Open valid.